The static HTTP helper wrappers in this file cast their incoming object to the old HttpHandler type. The rest of the application is moving to the single shared HTTP client in HistoryRecord.Common.Http, and the old handler and client types are going away. Once callers pass the shared client into these wrappers, every call (setting post mode, keep-alive or post keys, adding files, reading streams or headers, decompressing responses) fails on the cast. The wrappers should accept the shared client, and the file should no longer depend on namespaces it does not use, so the project builds and requests keep working.

Each wrapper here is a NoInlining static method that takes an untyped object and casts it to HttpHandler. AddPostFile, SetPostMode, SetKeepAlive, AddPostKey, GetUrlStream, GetHeaders and DecompressStream all do this, and the last one calls jieya_Stream with a StreamReader and the noz flag. Elsewhere, call sites now construct or cast to the shared client from HistoryRecord.Common.Http where they used HttpHandler or HttpClass. Any object they hand to these wrappers would hit an invalid cast at runtime, and once the old type is gone the file would not compile at all.

The direct fix is to cast to the shared client in every wrapper and import its namespace. I could keep HttpHandler around as a thin subclass or adapter, but that keeps two client types alive for no gain. Every caller is being moved to the one client anyway, so the wrappers should name it too. This only holds if the shared client has the same members with matching signatures. I still need to confirm that: AddPostFile(string, string) returning bool, PostMode as an int, KeepAlive as a bool, AddPostKey(string, string), GetUrlStream(string) returning something object-compatible, Headers as a WebHeaderCollection, and jieya_Stream(StreamReader, bool). If any of these differ, I would rather find out at compile time than paper over it.

In the same pass I want to drop the ZenteTo.helper, ZenteTo.DataStores, ZenteTo.Api and C1.C1Zip imports. I believe nothing in this file uses them, but a build has to confirm that. Other files also move from HttpClass or HttpHandler to the shared client. Some of them now pass the post payload to AddPostKey as a string instead of UTF-8 bytes, so the client probably does its own encoding. That is worth checking so request bodies stay byte-identical.

A test should hand each wrapper an instance of the shared client and check that the properties it sets are actually applied. It should check that post keys and files are recorded and that GetHeaders returns the client's header collection. For DecompressStream it should check the output on a compressed response with noz both true and false. These pin down that the casts succeed and that behaviour matches what callers relied on.